A search window whose end index lies past the end of an hourly record finds nothing useful: the window shrinks to a couple of points instead of running to the last point, so a source near the end is missed. Signal_clone also accepts a start index larger than the end index without a clear complaint. Header lines with no value can break reading of a record. The file reader is also left open. Out-of-range ends should stop at the record's last point, and reversed ranges should be refused with a message.

In the method that clamps indices before calling Signal_clone, probably the rectangle search, an end index that is zero or less, or at or past cadence, sets cadence to 1 and then end_index to 1. So Signal_clone gets a window of points 0..1, or rejects it when start_index is above 1. The comment even describes this, but it is clearly not the intent. A window of 1400 to 2600 on a shorter record should cover 1400 through the final point. Setting end_index to cadence - 1 does that, and it matches the maximum index that Signal_clone's own range message names. A start index that is out of range still falls back to 0, as before.

Signal_clone checks each index against the record length but not their order. I'll add a check after the range checks: if start_index > end_index, set input_is_correct to false, add a message that the start index cannot be greater than the end index, and return null. That keeps the existing convention of a null signal plus a mistake string, rather than throwing. A test calling Signal_clone(200, 100, ...) should get null and a false flag.

In the header loop, every line is split and parameters[0] is switched on. A blank line or a key with no value leaves too few tokens. I'll skip any line with fewer than two tokens, the same way unknown keys are skipped, and update the comment to say so. Separately, the StreamReader is never closed after the header and data are read, so I'll close it once reading ends. The rectangle test should widen its window past the end of the record and still find the single source at 1500.